Several local names in the telemetry analysis helpers describe something other than what they hold. The list of active limit readings is called a "groups" list. The GPU PPT ceiling list is just called "raw". The per-core error counts use a cryptic "c" prefix. Worst, a tuple field named Valid actually counts missing samples, and a comment has to warn readers about that. These names make the code easy to misread when someone reports the output fields. I want the names to match their meaning, with no change to the produced output or its field names.

The active-limit summary builds several arrays from the frame's sensors. The first keeps usable, nonzero readings whose id passes IsActiveLimit, yet it is named activeGroups even though it holds metrics, not groups. Further down, the array of gpu.* sensors ending in .ppt_sustained or .ppt_short is named raw, and the anonymous result object maps it onto gpuPptCeilings. I rename the first to activeLimits. I rename the second to gpuPptCeilings, which lets me use the C# anonymous-type member shorthand. That shorthand infers the member name from the variable name, so the output property stays gpuPptCeilings. hasActiveLimits, activeCount and active keep the same values, because they just read the renamed array.

In the per-core health function, CountCoreErrors returns a lookup that is stored as cErrors, and the flag derived from it is hasCError. The "c" prefix says nothing clear, so I rename these to coreErrors and hasCoreError. Those names fit the surrounding comment about errors being keyed by core id. The status precedence does not change: an error gives critical, then a usable temperature at 90 or above gives critical, at 85 or above gives warning, an unusable one gives unknown, and anything else is healthy. yCruncherErrorCount still reads the same lookup with GetValueOrDefault.

The most misleading name is in the accumulation over frames. The accumulator tuple has the elements Descriptor, Values, Valid and Stale. In the branch where a sensor is absent, invalid or has no value, the code increments Valid. The final projection then reports that count as missingSamples. A comment currently exists only to explain this mismatch. That is a sign the name is wrong, not that the comment is needed. I rename the tuple element to Missing and rewrite the comment to state plainly that such frames count as missing.

Tuple element names are only compile-time labels. Renaming Missing in the dictionary's type declaration means every place that constructs or reads the tuple must agree. Three places use it: the descriptor backfill that rebuilds the tuple, the missing-count increment, and the projection. Positions are unchanged, so no behaviour shifts. I leave Stale and Values alone, because their names are already accurate.

I considered alternatives. One was adding more comments instead of renaming. Another was introducing a small record type for the accumulator. Comments are what already failed here, and a new type is more churn than this cleanup needs. A straight rename inside the method keeps the scope local, with nothing outside these functions touched. The output object keeps every field name: active, pressure, cpuCeilings, configured, firmwareLimiterWindows, gpuPptCeilings and note, as well as samples, missingSamples and staleSamples. Consumers therefore see identical JSON.

For tests, I want coverage that pins the serialized shape. One test should check that gpuPptCeilings is still emitted under that exact name and contains only gpu.* ids with the two PPT suffixes. Another should check that missingSamples equals the number of frames in which a requested sensor was absent or invalid, separately from staleSamples. A third should check that a core with at least one y-cruncher error reports critical regardless of temperature, and that its yCruncherErrorCount matches the count.